Several account and quote figures have nothing that checks them, and their edge cases are easy to get wrong. The Ally quote dialog prints a "Percentage Increase/Days" line, which should be the rise from the 52-week low to the 52-week high, as a percent of the low, divided by the days shown. The 12-month grid should count a January trade made late on January 31st, including realized profit on a partial same-day sale. A symbol that was sold and later bought back, and is still held, should report today as its most recent owned date. These numbers must be verified and kept correct.

The quote test already opens the Ally quote dialog for KR. It only checks that labels such as "52 Wk Low  $", "52 Wk High $" and "Range $" are present, never that the values are consistent. I want one arithmetic check on the derived figure. I can take the text after "52 Wk Low  $", "52 Wk High $" and "\nDays " up to the line end, compute (hi − lo) / lo × 100 / days, and compare it with the "Percentage Increase/Days " value formatted "N3". Matching on "\nDays " and not on "Days " matters, because "Percentage Increase/Days " also contains that text. Parsing the printed low and high, not the raw data, ties the check to exactly what the user sees.

The month grid and the holding date both read the trans SQLite table. The cleanest way to test them is to insert rows directly into trans.sq3 under Form1.PathData() and not drive trades through the UI. I parameterize symbol, buy date, count, sell date and sold count, and fix the buy price at 5 and the sell price at 6. Using symbols no real account would hold, ZZJAN and ZZHLD, lets a finally block delete exactly those rows and stop the form, so the shared database is left clean even when an assertion fails.

For dataGridView12Month I don't assume it starts empty. I read row 0, January, in columns 1 to 3 before and after Populate12month, stripping "$" and spaces and parsing with f.U.StringToDouble. A buy of 10 at 5 on January 31st at 10:00 of the current year, with 4 sold at 6 at 15:00, should raise the first two columns by one each and the third by 4, the realized $1 × 4. My reading is that those columns are buys, sells and profit, but that needs a look. Putting the trade on the 31st and in the afternoon probes day-boundary and month-end handling. The date filter in Populate12month, and how it groups by month, still needs a look for whether a time component or a last-day comparison drops such rows. The profit check uses a tolerance of 2 decimals. The count checks are exact.

For MostRecentOwnedDateOfSym, the interesting case is a symbol with one closed position, bought January 2020 and sold in full in February 2020, and a later open position bought March 2021. The open row carries a sentinel sell date of 1980-01-01 and 0 sold. The expected answer is today's date, because the shares are still held. A version that takes the latest sell date, or the first matching row, would return 2020. I compare only .Date to avoid time-of-day noise.

Related fixes land elsewhere, such as the quote append now checking against DateTime.Now.Date. If either test exposes a real defect in Populate12month or MostRecentOwnedDateOfSym, that code gets fixed alongside. The tests should pin the formula and format of the percent-per-day line, the per-month deltas for a late-January partial sale, and "today" for a re-bought, still-held symbol.